Releasing the drawing graphics and their bitmap is written out twice: once when the drawing surface is rebuilt for a new size, and once when the form is disposed. The two copies have already drifted, because the resize path does not clear the references it disposes. The graphics should be released the same way in both places, with the references cleared afterwards, so there is one place to maintain and no stale disposed objects are left behind.

Right now the resize routine, between ThreadSynchroStart and creating the new BasisBitmap, disposes BGlobals.GDIPlus, BitmapGrafik and BasisBitmap if they are non-null. It does not set them to null. Dispose(bool), after Programm_beenden, does the same checks and then also sets all three fields to null. So the two paths already behave differently. In the resize path, BitmapGrafik and BasisBitmap are reassigned right away. GDIPlus, though, probably stays pointing at a disposed object until something else replaces it. If anything between the new allocations and that reassignment, or an exception in the try, touches GDIPlus, it finds a disposed Graphics instead of a null it could test for.

I want one private helper, placed near Pause_umschalten after the events region, that disposes all three when non-null and then nulls them. Both call sites use it. Nulling in the resize path costs nothing, since BasisBitmap and BitmapGrafik are recreated immediately. It also makes GDIPlus honestly null until it is reassigned. I am keeping the null checks rather than using the null-conditional operator, so the style stays consistent with the rest of the file.

Edge cases: calling the helper twice, once on resize and again on dispose, must be harmless, and nulling guarantees that. Whatever reassigns GDIPlus after a resize still needs a look to confirm it doesn't rely on the old instance. A test should resize the form, then dispose it, and check there are no ObjectDisposedException errors and that all three fields end up null.